Every test routine in ThreePhaseBasic builds its meter protocol with a bare `3` passed to the `Protocol.Protocol` constructor. Nobody reading it can tell which protocol that means, and it breaks silently if the numbering changes. Each construction should say plainly that it uses DLMS.

Right now each read and write routine in this file clears `stop`, then creates `new Protocol.Protocol(3)` and sets `RS485` from the ini. It does the same in several sibling forms in ThreePhaseBasic. The `3` is a magic number. The constructor takes an int, and the protocol class has a `ProtocolList` enum with a `DLMS` member. I am reading the `3` as meaning DLMS, but I should confirm that `ProtocolList.DLMS` really has the value 3 before I swap it in. Otherwise the behaviour changes quietly.

I'll pass `(int)Protocol.Protocol.ProtocolList.DLMS` rather than adding an enum overload to the constructor. That keeps the signature untouched and avoids touching every other caller of the protocol class. The cast is a bit noisy, but the intent is obvious. The edit has to go into every `new Protocol.Protocol(3)` site across the forms, including both the read and write paths here, so I should grep to make sure none are missed. No behaviour should change. A test only needs to pin that the enum value equals 3 and that the forms still build.